The reporting tests around digital dictation drive the recorder control directly by calling StartNewDictation on it, bypassing the workstation's real path into a dictation. Two of them, a record-and-playback check and a check that the SpeechMike's record button starts recording, duplicate what other tests already cover or test the speech layer's plumbing rather than user-visible behaviour. I want the SpeechMike stop/rewind/play test to start its dictation the way a radiologist does, on a SpeechMagic-equipped station with the digital radio selected and a new report opened, and the redundant direct-driving tests dropped.

Right now TheSpeechMikeButtonsStopRewindAndPlayBackTheDictation opens a plain ReportingArea, grabs the DigitalOrOfflineRecorderControl from the ControllerRegistry and calls StartNewDictation on it by hand before pressing record through area.Record. That skips everything the UI does when a user opens a new digital report: choosing the digital radio, the station having SpeechMagic configured, and the controller wiring up the recorder. So the test can pass even if the real entry path never starts a dictation. TheDigitalDictationRecorderRecordsAndPlaysBack does much the same, recording via a Thread.Sleep of 300 ms and checking WaveLength and playback position, and TheRecordButtonOfTheSpeechMikeStartsTheDictationRecorder fakes a device event through the speech controller's Mike. The remaining test's assertions on the stop state and the WaveLength range of 250 to 10000 cover the recording half, so I am removing those two rather than reworking them.

For the kept test I wrap it in AudioWizardTests.SpeechMagicStation so the station looks like it has SpeechMagic, set Radio to "_digitalRadio" on the ReportingArea initializer, and call area.NewReport() before fetching the recorder. The manual StartNewDictation goes away; if NewReport doesn't start the dictation, area.Record and the following state check should fail, which is exactly what I want pinned. The using order matters: the station setup must be in place before the ReportingArea is built and disposed after it, so it is the outer using. I should still check that SpeechMagicStation is accessible from this class and that Radio is a settable property on ReportingArea that NewReport honours.

The test should pin that a new report on the digital radio yields a live recorder that, after recording with the SpeechMike, sits in the stop state with a plausible wave length, and that the later stop/rewind/play assertions still hold unchanged.